The wave-drawing control keeps its playback thread in a field named `td`. The name says nothing about what the thread does, so code that stops playback and waits on it is hard to follow. The field should get a descriptive name, and behaviour must not change.

Right now `Draw` clears `IsStopPlaying`, builds a `ParameterizedThreadStart` over `playWaveThread`, and stores the new thread in the private field `td` before starting it. The stop path later sets `IsStopPlaying` and, inside a `Task.Run`, polls `td.IsAlive` every 100 ms until the thread ends. Neither place tells the reader what `td` is. The other files in this cleanup are giving meaningful names to locals like `text2` and `flag` in the same way. I'll name the field `waveThread`, because it holds the thread that plays and draws the wave.

This is a pure rename, so the start logic and the wait loop stay exactly as they are. I'm not going to rework the polling or the thread handling here, because that would mix a behaviour change into a naming cleanup. The field is private, so it can only be used inside this class. I still need to check that the class has no other uses of `td`. There is nothing new to test. An existing start-then-stop run of the control should behave exactly as before, and the project should build without errors.